Calls that show an on-screen notice pass bare integers, such as 10 for an unlocked hero or 16 for not enough silver. Nobody can tell what these numbers mean, and a wrong number silently shows the wrong message. Callers should name the notice they want.

In this panel, a successful unlock spends the money, calls GeneralManager.DoUnlockGeneral(1), and then calls InformationManager.AddImediatly(10, ...) with the hero's name. The insufficient-funds branch calls AddImediatly(16, ...) with an empty array. The same magic numbers appear across the project, and many other sites need the same treatment. A few examples are 7 and 8 for achievements, 9 for money, 15 as a catch-all, and 18, 19 and 20 for locked features. I want a named InformationEnum so each call says which notice it means.

I prefer an enum to named int constants because the compiler can then reject stray integers, provided the AddImediatly and Add signatures take the enum. Whether those overloads change, and whether any code still passes raw ints, still needs a look. The enum members must keep the old numeric values: 10 becomes UnlockGeneral and 16 becomes NoMoney. That way the lookup of message text inside InformationManager behaves exactly as before. A test should check that each member's value matches its old number and that the same message appears.